The device ID changes whenever a machine's visible processor count changes, for example after a VM resize, a hardware change or a container CPU limit. The same machine then looks like a new device. The ID should depend only on stable traits: salt, machine name, OS platform and architecture.

`BuildDeviceId` joins the salt, `Environment.MachineName`, `Environment.ProcessorCount`, `Environment.OSVersion.Platform` and `RuntimeInformation.OSArchitecture` with "|" and returns the lowercase hex SHA-256 of that string. `ProcessorCount` is the unstable part. It reports the logical processors the process can see, and that number can move without the machine being replaced. Any shift gives a new hash. I considered bucketing or rounding the count, but any form of it still moves across some boundary, so I am dropping it entirely. I will also update the summary comment so the listed identifiers match, and brace the `using` body while I am there.

One side effect is that every existing device ID changes once, because the hashed string is different. Whatever stores or compares earlier IDs probably needs a look, and maybe a migration note. Tests should pin down three things: the same salt gives the same ID on repeated calls; a different salt gives a different ID; and a null salt is treated like an empty one, with a 64-character lowercase hex result.